Each test fixture that touches the jukebox copies the same bookkeeping by hand. It keeps its own list of created objects and destroys them in Dispose. It also snapshots the jukebox's playlist, selected entry, loop mode, shuffle flag and mode, then restores them field by field, and the fixtures do not do it in the same order. When the jukebox gains a field, every fixture has to be edited, and missing one lets state leak between tests. The wanted outcome is that the fixtures share one way of tracking created objects and of capturing and restoring jukebox state.

Right now this jukebox test fixture holds a List<Object> called made. Its constructor snapshots V1Jukebox.playlist (copied into a new list), selected, loopMode, shuffled and mode. Dispose first destroys the Stage if a Run was made. Then it destroys each live object in made, taking a Component's gameObject, and calls SetMode(mode) before it refills the playlist and resets the other fields. The shop fixture does the same work but calls SetMode last. It also snapshots V1Config.WeaponProgression and SavedLoadout by hand. Both fixtures declare the same Keep helper.

I'm pulling these into shared helpers. Made is a tracker with Keep and DestroyAll, and it must still answer Any(o => o is Run), so it needs to stay enumerable over Object. JukeboxState captures the state when it is constructed and puts it back in Restore. The shop fixture also gets GunSettings. Its Ground helper moves onto TestWorld.Box, and that file also takes over helpers such as Shots. A base class for fixtures was the other option, but the fixtures save different things: this one saves the playlist file and bodyIndexPreference, and the shop saves the gun config. Small objects the fixtures compose fit that better.

The order inside Restore needs thought. This fixture called SetMode before touching the playlist and the shop called it after. SetMode may act on the playlist or the selected entry, and I still need to check that. I'll fix one order in Restore, probably setting the mode last so it sees the restored playlist. DestroyAll has to keep skipping objects that are already destroyed and keep destroying a component's whole GameObject. In Dispose, the Stage teardown still runs before made.DestroyAll. The existing tests are the check: they should still pass, the Engine.Exceptions assertion should stay empty, and a test that changes the playlist or the mode should not affect the test that runs after it.